Sending a binary file currently puts a carriage return after each chunk on the wire, even though the sent-data buffer shows only the file's bytes. A binary file should go out byte-for-byte. Sending a typed hex line with the hex shortcut should also be covered and work.

The form test for SendBinFile reads "AB\rCD\rE\r" on the peer, yet Text(form.Buffer, ByteType.Sent) already says "ABCDE". So the bytes logged as sent and the bytes that reach the port differ. The send path probably goes through the same line-sending routine as typed commands, which adds a terminator after each chunk. The fix belongs in that path, not in the test. Binary transfer should write the file's bytes as-is. The buffer log stays the same, and the peer now gets exactly five bytes, "ABCDE".

While I am in this area I also want the hex-line shortcut pinned. I set rtbCommands to "ff 0d" and press Enter with Settings.Default.LineShortcutHexModifier. The peer should then get exactly two bytes, 0xFF and CR. It probably decodes 0xFF as "?", so I expect "?\r". Only the typed 0d should end the line, with no extra terminator added. I still need to check how the hex parser handles bytes above 0x7F.